The Helmert transformation with parameter type 3 (rotation and shift, scale fixed to 1) comes out with the wrong rotation. With a 30 gon rotation, the normalised A1/B1 do not equal cos and sin of the true angle, so the transformed points land wrong. The rotation must be kept exactly while only the scale is dropped.

For type 3 the code first solves the four-parameter fit. Then, if the magnitude p = sqrt(xl2[2]² + xl2[3]²) differs from 1 by more than 1e-10, it rebuilds the rotation as unit values. It takes w = Atan2(xl2[2], xl2[3]) and writes Cos(w) back into xl2[2], keeping the shifts in srneu and shneu. Atan2 takes (y, x), so passing the cosine-like term xl2[2] as y gives the complementary angle. The cos and sin then swap. I only need to swap the two arguments to Atan2(xl2[3], xl2[2]), so that xl2[2] stays the cosine term and xl2[3] the sine term. Dividing both by p would give the same result, but the fix keeps the existing structure and its later reuse of w. I should still check that the shifts are recomputed properly for the fixed rotation.

For the test, I build target points from Quelle with rotation 30 gon, scale 1.0002 and shift 7000/9000. I run ErmittleTransformationsparameter(3) and assert that A1 ≈ cos(w) and B1 ≈ sin(w) within 1e-9. A scale other than 1 makes sure the normalisation branch actually runs, and 30 gon is far from 50 gon, so a swap of cos and sin would show.